Several input grids on the main screen and on the pile dimension screen force every row to 16 pixels tall. At larger fonts or display scaling, that height is probably too small: cell text and in-cell editors get clipped, so values are hard to read and awkward to type over. This affects corrosion, pile position, load and crane grids among others. Rows should take their normal height from the grid so content and editing stay fully visible. Entering values, such as a pile spacing, must keep working, including refusing bad input with a message.

In frmMain and frmKuiSun, each grid setup sets `RowCount` and then loops over every row setting `Grid.Rows(i).Height = 16`. Columns get explicit widths, and the row height is pinned to a fixed pixel value that ignores font size and scaling. That fixed value is probably what crowds the text and the edit control when a user edits a cell. I don't want to replace 16 with some other magic number, or compute a height from the font, in each form. That would keep the duplication and still fight the grid's own sizing. The simpler fix is to stop overriding the height and let the grid's row template decide. Whether the custom grid class sets a sensible template height still needs a look, but leaving the default in place is the least invasive option.

Most of these loops exist only to set the height, so the whole loop goes. The crane grid in frmMain is the exception: its loop also calls `Set_DisableButtonEnabled(i, 6, False)` for each row. There I keep the loop and drop only the height assignment, so the disabled button column still behaves as before. The `Grid.Width` expressions add the row header width and fixed column widths plus a constant and do not involve row height, so they stay as they are. Grid heights set elsewhere may assume 16-pixel rows, and it is worth checking whether taller rows now push some grids into scrolling.

A test should drive a real edit through a grid whose rows no longer have a forced height. The pile spacing grid is a good target: select the pile tab and type an out-of-range value such as 40 into row 1, column 0 of `GridofPile(0)`. The test then checks that `T_Pos(2)` is unchanged, the cell still shows its old value, and a dialog appeared.